The DDD attachment serializers use local names that are hard to read. In the V005 attachment writers the tax payer ID is held in `jemcoitlje` and the shared record key prefix in `preslik`. The V006 and V008 writers use `tf`, `dddddd`, `csddRoot` and `csddServiceData`, and all of these writers build the same kinds of values. The same thing should carry the same clear English name in every writer, so that the serializers can be read and compared side by side. The output must stay byte-for-byte identical.

Each V005 attachment serializer, including this one for Att13a, starts the same way. It takes the tax payer ID from `ddd.GetEdpTaxPayer().Item` and appends the period-end year as four characters plus "01". Every fixed-length record begins with that prefix. Here the ID lives in `jemcoitlje` and the prefix in `preslik`. In the V006 writers the prefix is already called `keyStart`, but the root and body are `tf` and `dddddd`. In V008 they are `csddRoot` and `csddServiceData`. None of the names is wrong, but the mismatch makes the writers hard to compare, and nothing is broken functionally.

I'll rename the locals and leave the logic alone. In V005 the ID becomes `edp` and the prefix becomes `keyStart`, which matches the V006 name. The root becomes `typedRoot` and the body becomes `dddDdd`, the name V005 already uses for the body. I could go further and pull the duplicated prefix construction into a shared helper, or fix the oddity in this file where the prefix is built a second time after the Table loop from a fresh `GetEdpTaxPayer().Item` call. Both would change structure instead of only names, and would mix a behavioural question into a cosmetic change. So the second assignment stays; it just assigns `keyStart` now. The Slovene names that are already descriptive, such as `idZavezanca` and `vrsta`, I leave as they are.

This file has `preslik` in the loop rows, in each fixed TableB row, and in the 999 closing record. Every occurrence has to move together, or the file won't compile. The same goes for the Att12, Att13 and Att14 writers in V005, and for the V006 Att09/Att10 and V008 AttPomur1 writers. In V008, `csddServiceData` is used only in the `keyStart` line and `csddRoot` appears in many `Envelope.Body.DDD_DDD` paths, so I have to catch all of them. Comments that refer to these variables should be checked too, though the ones here describe column positions and not names.

Since this is a pure rename, the existing serializer output tests are what protect it. A test should serialize a populated Att13a and compare it to a known fixture, line by line and character by character. The fixture should cover the counted loop rows, the TableB slot-pair rows and the closing 999 record, and the same kind of check should hold for the sibling attachments. The comment that PeriodEnd must be set still holds, because `.Value` on an empty PeriodEnd still throws before any record is written.